The menu bar component needs to support new screens. Today the menu button toggles the footer itself, so screens cannot show their own popup menu. There is no way to hide the footer temporarily, for example in a viewing mode, without losing whether it should be active. Screens cannot place their own character ("cast") content with buttons in the footer area. Callers also cannot tell when the go-back button or footer animations finish. The component should cover these cases and track the current tab index. The class should also drop its "V1" suffix, since it is now the main menu.

Right now `OnClickMenu` just calls `SetActiveFooter(!_isActiveFooter)`, so the menu button hides and shows the footer, and no screen gets a say. `SetActiveFooter` and `SetActiveGoBackButton` start staged animations through `UpdateActiveFooter` and `UpdateActiveGoBackButton` and return at once. Nothing reports when those animations end or whether they were cut off. Callers that want to chain a transition after the footer slides out have nothing to hook into. The footer state is also a single bool, so a viewing mode that wants the footer out of the way has to clear `_isActiveFooter` and remember to restore it later.

For completion I'll add an optional `System.Action<bool>` to both setters and thread it through. On the animated path I hand it to the last step: `_goBackButton.Show(true, true, completion)`, `_leftGroup.Fade(..., completion)`, or the final argument of the footer's `UUUpdates` sequence, and then return early. If the first stage reports `finished == false`, I call `completion(false)` myself. In every other case I call `completion(true)` at the end: value unchanged, non-animated, or footer hidden. Each call should fire the callback exactly once. The early return is what keeps the animated path from also hitting the trailing call.

For hiding I'd rather not overload `_isActiveFooter`. I'll keep `_isHiddenFooter` as a separate flag and compute visibility as `_isActiveFooter && !_isHiddenFooter`. `SetHiddenFooter` then shows or hides the five footer buttons directly with `Show(shown, animation)` and does not reuse the staged sequence. While the footer is hidden, `SetActiveFooter` only records the new value. Unhiding later applies it. One edge case: hiding or unhiding while `_isActiveFooter` is false keeps the footer buttons down, which is correct. The new `isActiveFooter` and `isHiddenFooter` property setters go through the non-animated paths.

The footer cast is a prefab instantiated under a `UUUIAlphaAnimationCanvasGroup` root. Every `MUUIButton` inside it, inactive ones included, gets wired to raise a single `onClickButton` event. The lambda captures a local copy of the loop variable so each listener reports its own button. The handler's parameter type still needs a check against what the lambda passes and what `MUButtonAction` expects. Passing null removes the cast. With animation, the root fades to 0 and then the old object is destroyed. Replacing one cast with another destroys the old one immediately and fades the root in for the new one, unless the footer is hidden. `SetHiddenFooter` also fades the cast root, but only when a cast exists. Clicking the menu button now just raises `onPopupMenu`, and the screen decides what to do.

Renaming `MUUIMenuV1` to `MUUIMenu` means every reference elsewhere has to be updated. The script file and its serialized references in scenes and prefabs probably need the same treatment so Unity keeps the component attached. The new `_footerCastRoot` field must be assigned in the prefab, or `SetActiveFooterCast` will throw. `tabIndex` is plain storage for now.

Tests should pin down several things. Completion must fire exactly once with true on no-op, non-animated and hidden paths, and with false when the first animation stage reports it did not finish. Toggling active while hidden must not show buttons, and unhiding afterwards must reveal them. Clicking a button inside a cast prefab must raise `onClickButton` with that button. Setting a null cast must destroy the previous instance. The menu button must raise `onPopupMenu` and no longer change `isActiveFooter`.